Every caller of `Heal` on an entity must pass an `EntityType` for the healer, even though many healing sources have no specific type to report. Callers should be able to heal an entity with just the god and the amount. This removes noisy boilerplate and mismatched arguments at call sites.

The abstract `Heal` on the entity base class takes `God fromGod, float healthBack, EntityType byType` with no default for `byType`. `TakeDamage` on the same class already defaults `specificEntityType` to `EntityType.Invalid`, so heal calls that have no type need to spell out `EntityType.Invalid` or some placeholder. I'll give `byType` the same default of `EntityType.Invalid`, so `Heal` matches `TakeDamage` and the "no specific source" value is the same everywhere. I prefer that to adding a two-argument overload, which would be a second abstract or virtual member for every subclass to deal with.

In C#, the default value used at a call is the one on the static type being called. Overrides such as the one in `Tower` should probably carry the same default, so that calls made through a subclass reference compile too and don't silently get a different value. I still need to check each override. Existing callers that pass a type keep working unchanged. A test should check that calling `Heal(god, amount)` on an entity compiles and restores health exactly as passing `EntityType.Invalid` explicitly does.